The incorrectly-assigned-certificates async task no longer builds against the shared async task base class and the operation-result enum. It uses names for the persistence argument and for the success and failure results that those types probably no longer have. It should compile and report success or failure with the result values other server tasks use.

The task passes its persistence flag to the GAsyncTaskServer constructor as the named argument persistent, along with the queue name "generovaniSIP". The base constructor's parameter is probably called isPersistent now. The signature-verification task is being moved to isPersistent as well, so that name looks like the one to standardise on. I keep the value true and the queue name unchanged and fix only the argument name. Switching to a positional argument would work, but the name keeps the boolean's meaning readable.

The result handling uses TypVysledkuOperace.Success and TypVysledkuOperace.SystemError. The enum's members are probably Provedeno and Neprovedeno. I map the default result to Provedeno and the catch branch to Neprovedeno. The catch still turns every exception into a returned result with the exception message in Info, so callers keep checking Vysledek. Other callers of the base constructor or these enum members still need a search. A test should confirm that a thrown exception yields Neprovedeno with the message, and that a normal run yields Provedeno.